Printing the settings window through TaskMgr.Printset on Mono gives a page without the window's child controls. The print job arrives as PostScript, but the page shows a blank form instead of its contents. The printout should show what the user sees on screen, child controls included, because a page showing only the form frame is useless. The printing test should check what is actually on the rendered page, not only that a job exists.

Today Printset builds a bitmap the size of the owner form and fills it with owner.DrawToBitmap, then prints that bitmap through a PrintDocument. Mono's DrawToBitmap paints no child controls, so anything inside the form is missing and the page comes out effectively blank. I'm switching to copying the form's on-screen area with Graphics.CopyFromScreen from owner.Location for owner.Size. I call Application.DoEvents first so pending paints have finished before the copy. Otherwise the screen could still hold an unpainted window. A consequence is that the form must be shown and visible on screen, since whatever covers it would be captured too. The test already calls form.Show() before Printset.

The existing test only checks that the spooled job begins with "%!PS", and that passes for a blank page. I'll add a Panel docked to fill the form with a magenta BackColor, so that magenta can only come from the child control. After the job lands, ghostscript renders it to a low-resolution PNG. I then load the PNG into a Bitmap and assert that at least one pixel is strongly magenta (R above 200, G below 60, B above 200). That pins down that child controls reach the page. The test needs System.Drawing imported.